The same database column is read into several record classes under different meaningless names: OptionalValue6, SixthValue and GroupId. The tag-building code filters on it and maps 1000 and 1500 to fixed labels. Code and comments should say what the value is, a media kind, so the filtering logic in every loader reads consistently.

Three record types read the same ordinal, StringTable.Get(18974), into a nullable long. Each calls it something different: OptionalValue6, SixthValue and GroupId. GroupId is especially misleading, because it suggests a grouping reference, but the value is a kind code. In this file the tag builder skips any list whose value is in excludedListTypes. It replaces 1000 with DataExInfo.TagsLabel and 1500 with DataExInfo.PlaylistLabel, and otherwise keeps Label. The forum and topic loaders do the same mapping, but they skip any value that is not in an allowedKinds list. I want one name, MediaKind, everywhere this column is read.

This is purely a rename of the property, its backing field and the ordinal locals. I also rename excludedListTypes to excludedMediaKinds and update the comments. The ordinal lookups, the null checks, the exclusion and allow lists and the 1000/1500 mappings stay exactly as they are. A null MediaKind still falls through to the item's own Label or Title. The build is the main check. Any other reader of OptionalValue6, SixthValue or GroupId on these record types probably needs updating too, so that still needs a search. Existing tests that build tags should still pass unchanged.